The rule tests in this test class mix naming styles for local variables. Some are English PascalCase (EnrollmentId, PaymentId, StudentId, Teacher1Id, ClassroomId), others are cryptic abbreviations (vt, ot, mid, arti), while the rest of the code uses Turkish camelCase names. PascalCase locals read like properties or types, and the abbreviations hide what a value is, for example `arti` holding per-lesson durations. Locals should be renamed to consistent, descriptive Turkish camelCase names. Every test must keep exactly the same behaviour and assertions.

The test helper that creates a parent and a student builds two dictionaries of default values, `vt` and `ot`. Each is merged into the caller's record only for keys the caller did not supply. The names say nothing about their role. In the tests themselves, the id of the enrolment created by the secretary is held in `mid`, the package, payment and clash tests hold ids in PascalCase locals such as `EnrollmentId`, `PaymentId`, `StudentId`, `Teacher1Id`, `Teacher2Id`, `ClassroomId`, `StudentAId` and `StudentBId`, and the study-plan test stores a lesson-to-duration map in `arti`. Neighbouring locals such as `veli`, `ogrenci`, `program` and `pers` already follow Turkish camelCase, so the file reads inconsistently. PascalCase locals also look like members at a glance.

My plan is to rename only these locals and change nothing else. The default dictionaries become `veliVarsayilan` and `ogrVarsayilan`. `mid` becomes `onayKayitId`, because it is the enrolment waiting for approval. Enrolment and payment ids become `kayitId` and `tahsilatId`. The student ids become `ogrenci`, or `ogrA`/`ogrB` in the clash test. The teachers become `ogretmen1`/`ogretmen2`, the classroom `derslikId`, and the duration map `sureler`. In the message test the deconstructed `StudentId` becomes `ogrenci`, which matches how the payment test already deconstructs `(veli, ogrenci)`. The local helper functions `LoadInstallments`, `InsertSchedule` and `GetMessageStatus` keep their names. Renaming those is a separate decision, and I want this change limited to variables.

I could also rewrite `arti` and the dictionary merge more idiomatically, but that would mix a behavioural rewrite into a naming cleanup and make the change harder to verify. Pure renames are easy to check because every use just follows the new name. The `mid` rename also removes a small confusion: `GetMessageStatus` in the message test has a parameter called `mid` that means a message id. The two live in different lambdas, so they never clashed, but reusing one short name for unrelated ids is misleading.

The risk is collisions. C# forbids a local in a nested block from shadowing an enclosing local, so `ogrenci` in the package test must not clash with anything else declared in that lambda's blocks. Likewise `kayitId` in the package and payment tests and `derslikId` next to the `derslik` parameter of `InsertSchedule` must not clash. `derslik` is a parameter of the local function and `derslikId` is the outer local, so they differ. The compiler will flag any real clash, so I will build and fix anything it reports rather than reason it all out by hand. Every use also has to be caught, including those inside lambdas passed to `Engellendi`, inside the nested `taksit` `Kosul` filters, and in the session detail rows. Any miss would fail to compile rather than change behaviour silently.

Nothing outside this file depends on these names, since they are all locals or deconstruction targets. Related tidying elsewhere, such as renaming `gorevOrnekleri` to `kaynakOnerileri` in the demo data and dropping a redundant `(long?)` cast in the receipt document, follows the same spirit but is independent.

No new test is needed. What matters is that the existing suite behaves exactly as before. The same assertions should pass: the 2000/2333/2333/2334 instalment plan, the approval flow leaving no instalments while pending and four after activation, the package counts of 4 used and 4 remaining, the schedule clash checks, and the consent rules for messages. If any of these changes result, a rename hit the wrong variable.